The symlink plugin's scan of linked files gets paths wrong in several ways. A file linked directly at a project's root, rather than inside a folder, never shows in the dialog. A shared folder whose name merely begins with the solution folder's name, such as "SlnShared" next to "Sln", is treated as inside the solution, so its linked files are missed. A project in a sibling folder like "SlnOutside" is scanned as if it were inside the solution. Every linked file outside the solution folder should be listed with its correct tree path, and only projects truly under the solution folder should be scanned.

The scan loops over each project's top-level items and calls CollectVirtualFiles once per item. That method then loops over the item's children, not the item itself. So the project's own top-level entries are never tested as PROJECT_FILE. Only things nested in a MODEL_FOLDER get looked at. A file linked with Link="b.cs" sits at the project root and is dropped without any message. I want CollectVirtualFiles to take a sequence of items. The caller then passes project.Items, and the MODEL_FOLDER case passes item.Items. The recursion stays the same shape, but the first level is no longer skipped.

Both path checks are bare prefix tests. projectPath.StartsWith(path) is also case-sensitive, unlike the item check. With a solution at "C:\Sln", a project at "C:\SlnOutside" passes and gets scanned. In the same way, item.FilePath.StartsWith(solutionPath, OrdinalIgnoreCase) thinks "C:\SlnShared\a.cs" is inside the solution and leaves it out. I could normalise with Path.GetFullPath or compare folder parts one by one. But the simplest correct fix is to add Path.DirectorySeparatorChar before comparing. For the project check I add it on both sides, so a project path equal to the solution path still counts as inside. I also make that check OrdinalIgnoreCase, to match the item check, since Windows paths differ in case. This assumes neither path already ends in a separator. The values are probably built without one, but I still need to confirm where path and projectPath come from.

Next is the virtual path. Right now it strips solutionPath.Length+1 characters from item.Parent.FilePath and then appends the name. If the parent path is exactly the solution folder, Remove would run one character past the end and throw. I think it is more robust to combine parent and name first and strip the prefix after that. The result then always has something past the separator, and the comment should say the parent may be solutionPath itself or lie under it. For a file at a project root, the parent is the project. Its FilePath is probably the project folder, which gives "Proj\b.cs". I should still check what Parent.FilePath returns for a project node in the solution model.

Other cases I keep in mind: a project whose folder shares only a prefix with the solution is now logged through the existing TraceEvent message and skipped. Case differences in a project path no longer cause a real subfolder to be skipped. A file directly under the solution folder is correctly seen as inside. The sibling-folder test can keep pointing its Outside project at a made-up Shared path, because that project should now never be scanned.

For the tests, I rename the fixture's shared folder to "SlnShared". Then every existing test runs against a sibling that starts with the solution's name, and the item prefix fix gets checked everywhere at no extra cost. In the dialog test, one of the two links moves to the project root. The expected rows become "Proj\Lib\a.cs" and "Proj\b.cs", with both targets still pointing into SlnShared. This covers the root-level item fix and the new path build together.

The external-project test changes its folder to "SlnOutside" and fixes the .sln entry to match. It still asserts that no dialog appears, which pins down the project prefix check. The doc comment on WriteSolution should say that SlnShared lies outside the solution even though its name starts the same way, so nobody later "simplifies" the name back to Shared.